Two things are wrong in the configuration code. After the database connection opens, the shared Transaction is never left usable: a transaction is started and immediately committed. Separately, a single row whose due-date field won't parse aborts the whole expiry loop. Both should work reliably.

Right now, both open paths in the connect routine call MainConnection.BeginTransaction() and then Commit() straight away. So the Transaction field ends up pointing at a finished transaction, and any later command that uses it fails or has to open its own. Also, the begin and commit sit inside the path-specific try blocks, where errors are swallowed. I'll take them out of both branches. After the branches I'll start a single transaction only when Transaction is null or its Connection is null, which probably means it was already committed or rolled back. That avoids opening a second transaction on a live one.

In the due-date loop, DateTime.Parse throws on an empty or malformed value and aborts every row after it. I'll switch to TryParse and skip that row with continue. Tests should check that Transaction is usable after connecting, that connecting twice doesn't replace a live transaction, and that a bad date row is skipped while the other rows are still processed.